The stuck-mower test checks that the map shows the obstacle's outline polygon and the mower's obstacle overlay, but it accepts any single-digit index for each. The test should also pin their stacking order: the polygon at position 1, the overlay at position 2.

The regular expression on the part of the output after "map" matches "polygon [\d] pg… 5 points" followed later by "overlay [\d] go… 32x32 px (N not transparent)". Because each index is just \d, the test passes whatever order the polygon and overlay end up in on the map, as long as both appear in sequence. That leaves a regression in layer ordering undetected: the outline could slip behind the overlay, or other items could be inserted before it, and the test would stay green.

I want to tighten the assertion in place rather than add a separate check. I'll replace the index wildcards with the literal values 1 and 2. The pg\d+ and go\d+ identifiers and the count of non-transparent pixels stay wildcards, since they probably vary between runs. The [^>]* between the two parts still allows other output to appear in between. No production code changes, so the test now asserts the intended ordering directly.